When the heroine runs out of moves and the player taps Yes on the out-of-moves popup, the bought extra moves set the counter only to the count of the last band, not to the stage's whole move limit, so the purchase buys less play than it should. The Yes path is also untested. The stage tests only cover declining, and their header comment about the maps is muddled. Paying coins should give a full move counter, a player with too few coins should get the coin notice and be able to return to play, and tests should pin all of this down.

Today `ClickNoMoreChance` in `PopupMessage` handles Yes by calling `IAPManager.GetInstance.UseExtraMove()`. When that succeeds it logs the extra move and calls `SetCounter(gc.stage.GetLimitMoveCount(3))`. Its own summary says this sets the counter to the last band's count. When the coins are short it opens the coin notice, and No ends the stage as failed. The intent is that paying restarts the counter from the stage's whole limit. So the argument becomes 0, which the code treats as that full limit, and the summary should say so and name the popup as ResetPopup. I keep the purchase flow and the coin check as they are, because only the amount handed to the counter is wrong.

The stage test's out-of-moves section only sends No. I extend it to walk through the whole popup. First it sends Yes with no coins and expects `CoinNoticePopup` to exist. Then it sends `ClickCoinNotice` with that popup's NoButton and expects the panel manager back in PLAY. Next it gives the save 100 coins with `AddCoindNumber` and tries to move again so the out-of-moves popup returns. It sends Yes a second time and checks that `GetCoinNumber()` is now below 100. After a couple of frames it checks that a left move actually goes through, leaving room A at x = 0. Last, it spends the moves again and expects `ResetPopup` to reappear. Declining there has to lead to FailedPanel, the FAILED state and a game-over count of 1, as the old test required.

There are some edge cases to watch. The test reuses the first popup reference for the later Yes and No presses, so it assumes the same `ResetPopup` object comes back rather than a new one. That needs a look if it fails. It also assumes the stage's limit is small enough that a couple of moves exhaust it again after the refill. That depends on the map data, so I should check it against the theme1stage map the test loads. Checking "fewer than 100 coins" rather than an exact price keeps the test free of the extra-move cost.

I also rewrite the file's header comment. It currently trails off ("01 is below, 04 in the test of keys…"). The new one names the maps as theme1stage{01,02,03,04,11,22} with variants _1 to _3, all written by `MapTemplate.CreateStage` and alike. It describes the corridor layout of 02, 11 and 22 and the walled 3x2 layout of 03, and it points to the tests of 01 and 04 for theirs.